Clearing a signature on a report takes the sign level as an int, while the configured status keys it is matched against are probably decimal. Callers should be able to pass a status key as it is, without narrowing it to an int first.

Today ClearSign in ContextAwareDiagnose takes an int signLevel. It compares that level with the three configured status keys to decide which verifier fields to clear. It clears the approval and FINALIZE_IMMEDIATELY whatever the level is. The configured keys are probably decimal. That would mean every caller narrows a key to int only for it to be compared with decimal keys again. That round trip is pointless, and it would drop any fractional part. I will make the parameter decimal so the level and the keys share one type. Because int converts to decimal implicitly, existing callers that still pass an int, such as the new ContextAwareCreateEditReport.ClearSign with its (int) cast, keep compiling unchanged. The Lib.enums using should become unused, but I need to check that nothing else in the file still needs it.

A test should pin down the existing behaviour. Passing each signed status key clears only the matching verifier fields. A level that matches none of the keys clears no verifier fields but still clears the approval and FINALIZE_IMMEDIATELY.